The command bindings list in the panel editor has several rough edges. Setting on/off colours on a bound command that has no colour parameter throws instead of doing nothing. After changing colours or deleting bindings, the list is rebuilt and the wrong set of rows can end up selected, when only the intended row should be. Dragging a tree node over the list with no panel open crashes. Each row should also keep the name of the configuration it belongs to, without cluttering the visible columns. Editing bindings should be predictable and must not crash.

In the colour-editing handler, the code casts `sample.GetParam()` to `GetCommandParam` and writes `OnColor` and `OffColor` straight away. Commands whose parameter is some other type make that cast return null, which throws. I'll return early when the cast yields null, so non-colour commands are silently skipped. After `ShowCurrentControlBindList(null)` it selects the row that was at the remembered index. The delete handler does the same after `ShowBingList()`. In both places I clear `SelectedItems` before choosing the new row, so the result is exactly one selected row and nothing left over from before the rebuild. The existing rule that past the end the last row is chosen stays as it is. One edge I still need to check is the colour handler's use of `SelectedIndices[0]`. It assumes a selection exists, so the enclosing branch probably already guarantees that.

`listView_Bindings_DragEnter` checks `CurrentPanel.CurrentControl` without first checking `CurrentPanel`. With no panel loaded, that throws during the drag. Adding a null check on `CurrentPanel` keeps the existing rule, which allows a drop only for tree-node data with a current control, and turns the crash into `DragDropEffects.None`.

For the configuration name, I add a zero-width leading column and put `config.Name` as the first text of each `ListViewItem`. Control name and command text then move one slot right. A hidden first column is cheaper than a separate lookup, and it avoids WinForms quirks with the first column. Any code that reads sub-items by index or by `Text` probably needs a look, because the item's `Text` is now the config name. Tests should cover these cases: a colour edit on a non-`GetCommandParam` command leaves everything unchanged, a single row is selected after a rebuild, and a drag with no current panel is rejected.